The image-collection code in the common helpers has dead and misleading pieces. Each question-type block (choose, fill, judge, match, question) creates an empty ArrayList before its loop, and that list is overwritten on the first pass and never read. The directory scan computes a file extension that nothing uses. This noise hides what the method actually does and invites compiler or analyzer warnings. The wanted outcome is tidier code with identical behaviour: the same images collected in the same order, duplicates kept, and the same files examined. It belongs to a wider cleanup of redundant assignments across the common helpers.

Right now each of the five blocks (manageChoose, manageFill, manageJudge, manageMatch, manageQuestion) runs only when GetLength() is nonzero. It declares `ArrayList imagetemp = new ArrayList()` before the foreach. Inside the loop it reassigns imagetemp from GetImageFromString(t.title + t.answer) and appends the result when it is not null. So the initial allocation is never observed. Every iteration replaces it before any read, and when a block's loop has no items the variable is never read at all. Further down, the directory walk over Directory.GetFiles(directory, "*.*") computes imageExt with Path.GetExtension and never uses it. Only tempStr from GetFileName drives the checks that follow.

The fix is to declare imagetemp inside each foreach and initialise it directly from GetImageFromString, and to drop the unused imageExt. I could hoist a single imagetemp to the top of the method and reuse it across the five blocks, since the blocks look alike. But that widens the scope for no gain. Scoping the variable to the loop body makes it plain that each question's result stands alone. I will not merge the five near-identical blocks into a helper here either. The stated order (choose, fill, judge, match, question) and the duplicate-keeping behaviour are documented in the comment, and a pure cleanup should not restructure the flow.

For edge cases, a null return from GetImageFromString is still handled by the existing null check, which I leave alone. Removing GetExtension only drops a computation whose result is discarded. GetExtension has no side effects I rely on, so the set of files visited and the tempStr checks stay as they are.

The same kind of tidy-up is happening in sibling files: redundant ToString() on point values in string concatenation, unused filePath computations, null-then-assign XmlNode declarations, stray double semicolons, and blank-then-overwrite path strings. This change should stay consistent with those. A test should check that for a fixed set of tests whose titles and answers contain image references, the collected list has the same entries in the same order, duplicates included. It should also check that types with zero items, and items with no images, add nothing.